The routine in GameController that cycles to the Monkey character and hides the player sprites is hard to read. Its variable names (pcb, pickupables) do not describe what they hold, and it casts player to Collider2D for no clear reason. I want it readable, with unchanged behavior.

Right now the routine takes the player's game object through (player as Collider2D).gameObject. It then keeps sending ChangeCharacterCatch to the Player Manager and re-fetching the object tagged CurrentPlayer until it finds the one named "Monkey". It moves that one to local position (0,0,10) and restores the character order. Finally it gathers the transforms under the player's parent and disables the SpriteRenderer on those tagged "Player". The name pcb says nothing. The array called pickupables actually holds the characters under the parent. The cast is probably redundant, because player already gives access to .gameObject and .transform directly. Worse, if player ever weren't a Collider2D, the `as` cast would yield null and throw.

I'll read player.gameObject directly and rename pcb to currentPlayer, which matches the CurrentPlayer tag, and pickupables to characters. I'm keeping the loop logic, the SendMessage calls and the tag checks exactly as they are. A quick playthrough of the catch should still end with Monkey selected and the Player sprites hidden.